The SysUtils helpers have moved. They are now reached as Elrevia.Vcl.Units.SysUtils instead of Elrevia.Vcl.SysUtils.Unit. The ComCtrls control code still uses the old path for the Win32MajorVersion check and the SysLocale Far East check, so it no longer builds against the reorganised library. Update these references so the control compiles again and behaves as before.

In this ComCtrls file, two places still call into SysUtils through the old Elrevia.Vcl.SysUtils.Unit path. In WMRButtonUp, when Win32MajorVersion is below 5, the code performs message 123 with a point that is still 0,0 and then calls the inherited handler. In CreateWnd, when SysLocale.FarEast is set and PriLangID is not 17, the font charset is reset from GetDefFontCharSet. The SysUtils members are now exposed as Elrevia.Vcl.Units.SysUtils, which is also the path the Menus, StdCtrls, Grids and Controls code is being moved to. As a result these two references no longer resolve.

I could add a using alias, or a shim class named Unit under the old namespace. But every other file in this sweep writes out the new full path directly. Following that keeps the codebase uniform and leaves no stale namespace behind. The fix only changes where each name is looked up. The conditions, the 123U message, the Far East language check and the later Unit.a calls all stay as they are. The other Graphics.Unit and Windows.Unit references remain, since those units have not moved. The remaining files in the project still need a search for any leftover Elrevia.Vcl.SysUtils.Unit uses. The key check is a clean build; existing behaviour tests around right-click and window creation should pass without changes.